Three calls in our core API data service put a month date into the request path: GetOnboardPayrollHeaderDetails, GetTransactionDetailForExport and GetExpenseRequestCount. Today the date text follows the current thread culture's default date and time pattern. The same request therefore builds different URLs on machines or threads with different cultures. Some cultures also put characters like '/' or ':' into the date, and these go into the path unencoded and can split or corrupt it. The date segment should be culture-independent and hold no path separators. A null month should still leave an empty last segment.

Each of the three methods builds its path with string.Format, passing vesselId and transactionMonth as {0} and {1}. When a DateTime or a nullable DateTime is formatted that way, it takes the current culture's general date and time pattern. So the path text depends on the thread culture. The existing comments say as much, and one also notes that '/' or ':' can appear unencoded in the path. For the nullable case, a null month formats to an empty string, which gives a trailing "{vesselId}/".

The fix is to format the month myself, with a fixed yyyy-MM-dd pattern and CultureInfo.InvariantCulture, before it reaches string.Format. These endpoints are all about a month, so a plain date with no time part is enough. With the invariant culture, a non-Gregorian calendar or culture-specific digits cannot leak in. The hyphen separator keeps the segment free of '/' and ':'. Passing an explicit format provider to string.Format would not help, because the invariant general pattern still contains slashes and a time. URL-encoding the culture text would stop the path from breaking, but the value would still change with the culture. A format string and the invariant culture are both needed.

For GetOnboardPayrollHeaderDetails and GetExpenseRequestCount the parameter is nullable, so I use the null-conditional call. A null month then becomes null, and string.Format still renders an empty last segment. That keeps the current behaviour for null. GetTransactionDetailForExport takes a non-nullable DateTime and can call ToString directly. I have to add the System.Globalization using and update the four comments, which currently describe culture-dependent formatting. I should check whether the server side accepts a yyyy-MM-dd segment. Its routes probably already parse something close to it, but any other callers or routes that expect the old text still need a look.

Tests should run each method under a culture whose date text differs from ISO and contains separators, such as en-US or de-DE. They should check that the path ends with vesselId, then '/', then the date in yyyy-MM-dd, with no time part. The nullable methods should be checked with a null month to confirm the trailing empty segment. Running the same input under two cultures should give identical URLs.